In the "score" test scene, the trace records the continue offer, the runes, and the skull, but not which score-menu button the player pressed. Tests cannot confirm that a restart, continue or exit was chosen. The trace should record each press of a selectable button by name.

The helper that builds a score-menu button sets its text key and whether it can be selected, then returns it. Nothing outside ScoreMenu listens to onPressed, so a press leaves no trace. The header comment also describes the trace as writing "the skull's count and its end". That needs to become "how the offer ended and the button pressed", and it should say that eight runes lie on the floor.

I will attach a listener in the builder itself, guarded by selectable, so the score and statement labels stay silent. It calls Engine.Trace with "score menu: <name> pressed". Adding it here, before ScoreMenu's Start adds its own listener, means the line is written before the menu acts. That matters when the action loads a new scene. Hooking into ScoreMenu would mean changing game code just for tracing. A test should press restart or exit and check that the matching line was traced.